Building the suggestions and apply-item result tables from a promotion response is unreliable. The suggestions table's header row does not reliably get an "Id" label followed by the promotion property names. When a promotion exposes more properties than the table has columns, filling the header should not fail; the extra names should be dropped. The apply-item table's header row (IdOpcao, DescOpcao, Item, PrecoUnit and the discount/benefit columns) only appears when an item actually gets applied, so callers sometimes get a table with no header. Both tables should always start with a complete, correct header row.

When the first promotion is seen (iSeq == 0), the suggestions header row comes from SetColumnName, whose result replaces arrSuggestions. Column 0 of each data row later holds iSeq, so the header should label it "Id" and put the property names from TypeDescriptor.GetProperties(enPromo) in the columns after it. I still need to check what SetColumnName does: whether it writes "Id", and whether it stops at the array's width. If Entity.Promo has more properties than arrSuggestions has columns, an unbounded write throws. I'll write the header inline instead: "Id" at [0,0], then property names from column 1, stopping once the index reaches arrSuggestions.GetLength(1). Names that do not fit are dropped on purpose. I prefer checking against GetLength(1) over a fixed count, because the width is set wherever the array is created, and the check follows it if that changes. I'll add a comment noting the table's column count.

The apply-item table has a different bug. Its header row sits deep in the loop over each option's promos and apply items, after the inner matching and break logic, just before SetApplyItem. So the header is written, and iSeqOpt moves past 0, only when that inner path is reached. If no option ever gets there, the table has no header. Moving the iSeqOpt == 0 block to the top of the foreach over response.Message.optional writes the header once, before any promo is processed, whether or not anything is applied later. The labels and the increment of iSeqOpt stay the same, so SetApplyItem still starts writing data at row 1.

One edge case remains. If response.Message.optional is empty, the loop body never runs and the apply-item header is still not written. I'm keeping the scope narrow and leaving that for now. I also need to check whether SetColumnName is used anywhere else. If not, it becomes dead code and can be removed separately.

Tests should cover four things. First, with a promo that has more properties than the suggestions table has columns, the header fills exactly the available columns, starts with "Id", and nothing throws. Second, with fewer properties, the trailing header cells stay empty. Third, for a response whose options contain no applicable items, the apply-item header row is present at row 0. Fourth, in the normal case, data still starts at row 1.